Several test classes each carry their own private copies of the same small helpers. These include a reflection getter for private fields and a routine that writes an Excel sheet into the temp folder. The copies have already drifted apart. The question-bank import tests write only .xls with a hard-coded "qbank_" prefix, while the student/question/solution tests pick .xls or .xlsx and prefix "core5_". I want one shared set of helpers that every test class uses, so a fix lands once, and the tests still produce the same temp file names they do today.

This test class defines its own private Field<T>, which reflects over non-public instance fields. It also defines a Sheet helper that builds an HSSFWorkbook, fills the first sheet row by row with row 0 as the header, and writes it to the temp folder under "qbank_" plus the given name. Another test class has a nearly identical Sheet that chooses HSSF or XSSF by extension and prefixes "core5_". A third class has its own Get<T>, which is the same field accessor under another name. Each duplicate is a small cost, but together they keep drifting.

I'm pulling these into one internal static helper class and importing it with using static, so the call sites read exactly as before. The shared Sheet takes the richer behaviour: it checks whether the name ends with ".xls" and otherwise writes .xlsx. It also drops the per-class prefix and uses the name as given. I could give it a prefix parameter instead, but passing the full name keeps one signature. Each caller then writes "qbank_radio.xls" or "core5_roster.xls" itself, so the files land where they did and classes running in parallel don't collide on names. The shared Field<T> also admits public fields. That is harmless here because the designer fields are private anyway.

In this class, that means deleting the local Field and Sheet along with the System.IO and NPOI usings they needed. I keep Call, which nothing else shares, and the Own binding flags it uses. I then prefix the two sheet names, for the radio and the unit yes/no imports. The other classes need the same treatment: drop their local copies and prefix their names. Any caller still passing a bare name would silently write an unprefixed file. That is worth a quick search. It is probably only a naming issue, not a failure.

For checking, the existing tests are the measure. The radio import with one blank answer and the yes/no import with a chapter column should behave exactly as before, and the .xlsx roster readers should still accept what Sheet writes. If those pass unchanged, the shared helper matches what the local copies did.